The map script is hard to read because nearly every array length check is wrapped in an explicit cast to System.Array, for example when counting the next areas, looping over the ground grid, checking split event strings, walking the equipped elf slots and comparing cleared stages. The cast adds nothing: these values are already arrays. I want the script to read array lengths directly, with game behaviour left exactly as it is. Map flow, event parsing, path selection and stage-clear checks must act the same, and the script should still compile cleanly.

Throughout the Map class, lengths are read as ((System.Array)x).Length. That happens in the doOnce branch that counts stage.areas[nowArea].nextArea, in selectPath and setFinalTerrainTexture, in the two loops and nested loop of moveShow over groundGrid, in the loop that turns the grid renderers back on, in the event-count check against stage.areas[areaId].length, in the two dialog paths that read array[2] after splitting eventValue on '@', in the eqElf loop, and in compareClear. Each cast sits on something the code already indexes as an array, so it is only clutter that makes simple bounds checks harder to read.

My plan is to drop the cast and call .Length on the array itself at each of these sites, and touch nothing else. I'm not adding a helper or an extension method for counting. That would just swap one kind of indirection for another. A plain .Length is the usual form, and the rest of the code already indexes these arrays directly.

Before editing I need the declared type at each site, because a cast to System.Array also compiles when the static type is object. In that case removing it would break the build. Several sites are clear from local code. groundGrid is assigned to a GameObject[] local. eventS and the local array values come from string.Split, so they are string[]. compareClear's array is declared string[]. nextArea on the area type and eqElf on the player are less certain from here. eqElf is indexed and passed to string.IsNullOrEmpty, so it is probably string[]. nextArea is indexed elsewhere and is probably an array too. Still, I should open those field declarations and confirm before removing the casts there.

Runtime behaviour should not move at all. System.Array.Length and the array's own Length are the same property, so every count, loop bound and comparison gives the same value. That covers the num == 0 and num == 1 branches, the > 2 check before reading dialogID, and the != check that logs "The amount of event is error." The null case also stays the same. Casting a null reference to System.Array succeeds, and the following .Length throws a NullReferenceException, which is what a direct .Length on null does. So any spot that was fragile to a missing nextArea or eqElf stays exactly as fragile. That belongs to a separate change, not this cleanup.

Nothing outside this file should need to change. The edits are local expressions with no signature changes, and the public virtual methods keep the same shape for anything that overrides or calls them. If the project builds with the casts gone, the type assumptions above hold.

For tests, the main check is that the project still compiles. Past that, a few behavioural checks are worth pinning. compareClear should return true when the number is in GlobalVariable.mapClear and false when it isn't. selectPath and setFinalTerrainTexture should take the same branch for areas with zero, one or several next areas. The event-string check should still warn when the number of comma-separated events differs from the area length. A dialog value with fewer than three '@'-separated parts should leave dialogID untouched.